The sparse integer storage code is hard to read because its locals are named `temp`, `temp1`, `temp2` and `tmp`. The same name stands for a row-index buffer in one place, a value buffer in another, a column start, a swapped value, or a new array length. This matters most in the row swap and zero-removal routines. There, knowing what each local holds is the only way to check the insert/remove index arithmetic. I want every such local in the column copy, cell lookup, row swap and zero removal to have a name that says what it holds. Behaviour must stay exactly as it is.

The column-copy loop, the cell lookup, the row swap and the zero-removal pass all work on the compressed column layout: `rowIndx`, `val` and `colBegin`. Their locals are named `temp`, `temp1`, `temp2` or `tmp`. In the copy loop, `temp` first holds `this.rowIndx` and is then reassigned to `this.val`. `tmp` there is the `colBegin` slot that closes the copied column. In the lookup, `temp` is `ptr[j]`, the first cell of column `j`, passed as the start to `BinarySearch`. In the swap, `temp1` is an `Int32` holding a value during the exchange, while `temp2` is the `IndexBuffer` of row indices. In zero removal, `tmp` is the original column start and `temp` is `len - cntr`, the length after zeros go.

Nothing here is functionally wrong. The problem is that the names carry no meaning, and one name (`temp`) means different things in different methods. In the swap, `temp1` and `temp2` look like a pair but have different types and roles. That makes the `indx2 <= indx1` and `indx1 <= indx2` branches hard to check, because you have to keep remembering that `temp2` is the row-index buffer kept in step with `val`.

I'm choosing a pure rename and no restructuring. Some of the code invites more, such as the `arrcol`/`arrcol1` aliases of `colBegin` or the `sp1`/`sp2` buffers built only to feed `AddRange`. Touching those would mix a readability change with one that could alter behaviour. A rename keeps every expression and every branch the same, so it's easy to review. The new names are:
- `source` for the buffer read from in the copy loop, since it holds first `rowIndx` and then `val`
- `closingSlot` for `j + 1`
- `colStart` for a column's first cell
- `heldValue` for the swapped value
- `rowIndices` for the row buffer
- `newLength` for `len - cntr`

Collisions need care. `colStart` appears in both the lookup and zero-removal methods, which are separate scopes. In zero removal it joins the declaration list next to `i`, `j`, `ccntrp` and `moveIndx`, so I need to confirm nothing else in that method already uses the name. `rowIndices` must not shadow a field, because the field is `rowIndx`, a different spelling. Every use of each old name must be caught. `temp2` appears in several `Insert` and `RemoveAt` calls across both swap branches, and missing one would either fail to compile or, worse, hit an outer variable. The `source = this.val` reassignment depends on `val` being usable as an `IndexBuffer`, as the existing assignment already does; that stays untouched.

The same cleanup belongs in `InitFromUnsortedList` in the companion file, where `temp`/`temp1` become `row`/`col`. That one is subtler. The two key-building branches currently swap which of `temp` and `temp1` holds `index0List` and which holds `index1List`. Each still computes `sizedim0 * column + row`, because the formula swaps its operands to match. After renaming, both branches read `row` from `index0List` and `col` from `index1List`, and use the same expression. The decode loop's quotient becomes `col` and its remainder becomes `row`. I must check that each renamed expression evaluates exactly as before in every branch.

Tests should fix current behaviour rather than anything new. They should cover:
- copying a range of columns and comparing `rowIndx`, `val` and `colBegin` of the result
- lookup of present and absent cells, with the complemented index from `BinarySearch`
- row swaps when both rows have a cell, when only one does, and when the inserted cell lands before or after the existing one
- zero removal with zeros in several columns, checking the shifted column starts and the final length
- unsorted-list construction with and without duplicate summing, so that the row/column key order is confirmed unchanged